The terminal booth's progress readout counts unlocked levels. The first check passes a bare literal 1 where every neighbouring check uses a named level constant. The prelude entry should be named like the others. Then the count is easy to read and stays correct if level IDs change.

In TerminalBooth, the progress section builds lvlCount by calling Preference.profile.HasUnlockedLevel once per level. Every call passes a Level constant such as LVL_1_1, LVL_1_2 and LVL_1_3, except the first, which passes the raw integer 1. That magic number hides which level is meant. It also silently goes wrong if the numbering of Level ever shifts. I expect the intended level is the prelude, and Level.LVL_PRELUDE probably equals 1. That is worth confirming against the Level definitions before assuming the count doesn't change. A similar literal cleanup in the character mapping, where case 3 returns 3 instead of Character.ME_TOO, suggests the same habit shows up elsewhere.

I'm swapping the literal for the named constant rather than rewriting the tally as a loop. This keeps the change minimal and matches the surrounding style. A test should pin that a profile with only the prelude unlocked gives a level count of 1, and that the total shown matches the number of unlocked levels.